When one event chains into the next, the follow-up event starts while the first is still tearing down. The two share the list of event characters, so the first event's cleanup clears characters the chained event has just set up. Separately, loading a character that has no renderer component throws and aborts character setup. Chained events should start cleanly with their own characters intact, and characters without a renderer should load without error.

In the event-finishing coroutine, when `eventEnd` is set and `nextFileName` is non-empty, the code swaps the file names, resets `eventEnd`, and calls `DoEvent()` right away. That starts a new coroutine at once. Meanwhile this coroutine keeps going and calls `eventCharacter.Clear()` and resets the message offsets. Because `eventCharacter` is shared, the chained event loses what it registered. The order should be cleanup first, then chaining. I'll record the intent in a local `startNext` flag and call `DoEvent()` only after the clear and offset resets. Moving the whole cleanup into the chaining branch would duplicate it, so a flag is simpler. With the chain started late, this coroutine still yields on `LoadChapterText` and then calls `EventManager.EndEvent()` when `isEventCheck` is true. That would mark the chained event as ended while it runs, so `EndEvent` must also be skipped when `startNext` is set. The chained event's own end path should handle it, though I should confirm that. A test should check that characters loaded by a chained event survive the first event's cleanup, and that `EndEvent` fires once, at the end of the chain.

In the character loading code, `renderer` is checked for null earlier but then used directly for `Initialize()`. So a character without a `CharacterRenderer` throws before its position and rotation are set. Guarding the call keeps such characters loading normally. A test should load one without a renderer and confirm it gets placed.